When a fusion pick-card effect such as Salvage fuses two hand cards into one, the two consumed card views stay on screen after the animation and are never cleaned up. The fused pair should leave the screen once the fusion card appears, so only the new card is visible.

In the fusion coroutine of BattleDeckView, both source card views are marked M_CONSUME through UpdateCardState. The "Fusion" animation plays, the coroutine waits 0.65 seconds, and then the new FusionCard is added and a fresh CardView is taken from PrefabManager.GetCardPrefab. Nothing ever returns cardView1 and cardView2 to the pool. They stay under the animator hierarchy as leftover objects, which is probably why the screen still shows CommonAnimator/ entries after a fuse.

The fix is to release both game objects to PrefabManager.Instance.CardPrefabPool right after the wait and before the fusion card is built. That matches how other card views are probably handed back, rather than destroying them outright. Releasing before GetCardPrefab also lets the pool reuse one of them for the new card. A test should play Salvage on two cards and then check four things: one card is left in hand, no CommonAnimator/ leftovers appear on screen, and the discard pile count and end-turn button look as expected.